The config form's private regex constant for spotting UNC paths is misspelled as uncPathregualarExpressionPattern. Across the project, other identifiers and comments have similar typos. The name should be spelled correctly and cased consistently, so the code reads clearly and is easier to search. Behaviour must not change.

In ConfigForm, a private const string holds the pattern used to check whether the root directory the user typed is a UNC path. If it matches, the form shows the "no read/write access" information message. The constant is named uncPathregualarExpressionPattern, which misspells "regular" and lowercases the word boundary. I am renaming it to uncPathRegularExpressionPattern. It is private, so the only other place to update is the Regex construction in the root-folder change check. The same cleanup is going through the service code, where the DoS attacker names and two region labels are being fixed, so the naming ends up consistent.

The pattern text stays exactly as it is. I could tidy or precompile the regex at the same time, but that would change behaviour and mix two concerns, so I leave it alone. A rename has no runtime effect. A successful build is the real check. Beyond that, a test could confirm that a path beginning with two backslashes still triggers the information message and a local path does not.